Several identifiers in the mobile app say something other than what they mean. EnsureUnauthorizedOrNot only checks for a 401. Some fields are misnamed. TIMER_FADE_MSSECS holds seconds. Comments have grown up to explain these names away. Rename them so each name states what it means, without changing any behaviour.

At this call site, the Qualtrics PUT result goes to EnsureUnauthorizedOrNot. That name suggests it throws or enforces something. It does neither: it is a protected expression-bodied member that returns true when the StatusCode is HttpStatusCode.Unauthorized. The name makes the refresh-and-retry branch harder to read, so I'm renaming it to IsUnauthorized in its base and updating this caller. The logic stays exactly as it is. The other members that need this pass are similar. _ssnChanged backs IsSsnTrimmed. _sentToHeader backs SendAmountHeader. The TIMER_FADE_MSSECS constants hold second values; one is multiplied by 1000 for Timer and the other goes straight into NSTimer. I could keep the old names and lean on comments, but the comments only exist to apologise for the names, so renaming is the better fix.

Nothing that runs changes, so the main risk is a call site that still uses an old name. The build will catch any missed reference. Because the method is protected, I still need to check subclasses outside this file for uses of EnsureUnauthorizedOrNot. The comments that explained the old names should go with them. One is the summary on IsSsnTrimmed and another is the one on SendAmountHeader. A test could pin down that a 401 reply still triggers UpdateQualtricsToken and exactly one retried PUT, while other status codes do not.